In the server-log sending code, the local holding the app name and version is called `cutoff`. That name says nothing about what it holds and misleads readers. It should be named for its content, with no change in what gets sent. This fits a wider cleanup of misleading local names.

Right now, when logging is enabled, sending is allowed and this message type hasn't been sent yet, the code builds a string from `AppInfo.Name`, a dash and `AppInfo.Version`. It does so only when `DesktopContext.AppInfo` is non-null; otherwise the value stays null. The result goes to `LogErrorMessage.CreateErrorMessage` as its last argument. The variable is named `cutoff`, which suggests a limit or threshold, not an app identifier. The comment above it already gives the "App-2.1" example, so the name is the only misleading part. I'll rename it to `appNameAndVersion` at its declaration, assignment and use.

I'm not changing the concatenation or the null-conditional checks. Behaviour should be identical: null stays null when `AppInfo` is missing, and the string is the same otherwise. Nothing outside this method refers to the local, so no other code needs updating for it. The same pass tidies similarly unclear locals elsewhere, such as `orgId`, `dt` and `IsUUID`. A test isn't really needed, but any existing check on the payload from `CreateErrorMessage` should still pass unchanged.